The helper classes behind saved-password handling and Hotmail/Live mail sending have names that say nothing about what they do. One is called `PlaceholderState` and the other `EmptyHelper`. Anyone reading the alert code in `MainForm`, or the preferences and SMS controls, has to open each class to learn that one encrypts and decrypts stored passwords and the other sends mail through the Live server. Please give them descriptive names everywhere they are used. The preferences screen should also stop repeating the Live server host as its own literal. Behaviour must not change.

In `MainForm`, the alert path calls `PlaceholderState.Decrypt` with the key from `ResourceStrings.Get(1583420798)`. It does this for `smsPass` before an SMS goes out, and for `emailpass` in both the authenticated SMTP branch and the Yahoo branch. The Yahoo branch then calls `EmptyHelper.SendLiveMail`. The doc comment on `PlaceholderState` already calls it a reversible keyed cipher for the passwords in smconfig.xml. `EmptyHelper` is described as the Hotmail/Live sender. So the names are simply misleading, and the fix is to rename the classes to `PasswordCipher` and `LiveMailNotifier`.

I could add descriptive wrapper classes and leave the old ones alone, but that keeps two names for one thing. A straight rename is cleaner, because every caller is internal. The callers are `MainForm`, `PreferencesForm`, `SmsGatewayControl`, the two test classes, and the comments in the preferences class and `SmsSenderControl` that name the old class. All of them have to be updated in the same change. I should still search the project for any other references.

`PreferencesForm` sets the server box to the literal "SMTP.LIVE.COM", which duplicates the constant inside the Live helper. I'll make that constant `internal` and reference it, so the two can't drift apart.

The encryption key and the cipher body stay as they are, so existing saved passwords still decrypt. The tests that round-trip `smsPass` and `emailpass` through the cipher should keep passing under the new name, but they only check values saved in the same run, not passwords that were already stored.